The car selection screen shows the wrong details when it opens with a saved car other than the default. Its speed, bar and price info belong to whatever car the selection index held beforehand, not to the saved car. Unlocking a car also trusts a remainder worked out the last time details were shown, so a balance that has changed since then gives the wrong result. Separately, the price info panel is not shown when the buy button is. Opening the screen should show the saved car's details, and unlocking should judge the balance as it stands now.

In Start, carInfo is called with the saved index, but carInfo reads the carNo field, and carNo is only assigned from "SelectedCar" at the end of Start. So the first carInfo fills txtCarSpeed, imgBarSpeed and the price for whatever carNo held before, probably the first car, while carList and carName are then set to the saved one. I could make carInfo use its argument instead, but it reads the field throughout, and carNo must match the displayed car anyway for the later unlock and buy calls. The simpler fix is to assign carNo from "SelectedCar" before carInfo runs. A test should save car 3 as "Car 4", build the menu, and check after one frame that txtCarSpeed reads the saved car's speed, 160.

carUnlock checks carPriceRemaining, which is only set by the last carInfo. If the balance changes after the details are shown, or carInfo last ran for another car, the check can pass while the full carPrice[carNo] is taken off. That can push EarnedVDollar below zero, or it can refuse an unlock the player can now afford. Calling carInfo again inside carUnlock would redo all the UI work just to get one number. Instead I recompute the remainder at the top of carUnlock as carPrice[carNo] minus the current "EarnedVDollar". With that, the `< 1` check again guards the full-price deduction, and carUnlock matches carBuy, which already reads the live balance. The comments that describe carUnlock as using a cached remainder must change with the code. The garage's own carUnlock gets the same fresh computation. A test should change the balance between showing a car and pressing unlock, then check that the unlock decision and the balance left afterwards follow the new balance.

Finally, in the carInfo branch that shows CarBuyBtn, carPriceInfo stays hidden, so players see a buy button with no price. I set carPriceInfo active in that branch as well. The other branch probably hides it already, but that still needs a look.